The alchemist, journalist and preventer packs each build their undo strip by hand, with the same sequence copied three times. Each copy makes a hidden parent, the strip itself, the current-page marker, a ScrollRect with a content rect, and a HorizontalScrollSnap whose page change reverts the board and whose change-end makes a safety revert. Only the names, position and sizes differ. The copies can drift apart, and a fix to one strip won't reach the others. I want one shared way to build a story's undo strip. The three stories should keep their current layout and behaviour.

Today AlchemistPack builds "AlchHSSParent" at y -300, 400 by 200, with a 400 by 100 "AlchHSS" strip inside. The strip gets a 44 by 44 "CurrentIndicator" image, a ScrollRect whose content is a 40 by 40 "Content" rect, and a HorizontalScrollSnap. The snap's OnSelectionPageChangedEvent goes to the snapshot controller's RevertToHistoricalState, and OnSelectionChangeEndEvent calls SafetyRevert. The parent is deactivated. The journalist and preventer builders repeat this with their own names and numbers. The parent's height is twice the strip's in all three: 200/100, 160/80, 200/100. The x offset is always 0, and the parent and strip share a width.

I'll add a static helper next to AlchemistPack. It takes the name, the canvas transform, y, width, strip height, marker and pip sizes as Vector2, and the two callbacks, and it returns the snap so each caller can assign deps.AlchHSS, JournHSS or PrevHSS. I'm choosing a helper over a prefab or a data table because everything else here is built in code through Rect and Image. The callbacks stay as parameters, not a base snapshot-controller type, because I can't be sure the three snapshot controllers share one. The revert callback's type is UnityAction<int, ScrollSnapBase>, which needs the UnityEngine.Events import. Safety revert takes no argument, and the helper wraps it in a lambda that drops the page.

Names matter. The journalist tutorial finds the strip by name, so the helper must keep name + "Parent", name, "CurrentIndicator" and "Content" exactly, and keep "CurrentIndicator" as the strip's first child by creating it before the content. Ordering moves a little: in the alchemist pack the strip is now built after the controller and snapshots exist, and the listeners are now attached before deactivation everywhere. Neither should change runtime behaviour, since the parent still ends up inactive and the callbacks are the same. In the alchemist and journalist files the deps field is now set after the snapshot controller is added rather than before; probably harmless, but worth a look.

A test should build each pack and check the following for each strip. The parent and strip names and rect sizes match the old values: AlchHSS at -300, JournHSS at 450, PrevHSS at 430. The first child is CurrentIndicator with the old size. The ScrollRect content is the Content rect. The parent is inactive. The deps field holds that strip's snap. Firing a page change reaches RevertToHistoricalState, and a change-end reaches SafetyRevert.